The drawing layout code for worksheets depends on several internal values whose names say nothing about what they hold. Shapes are drawn by reaching into the workbook, the comment indicator is shifted using two unexplained render-state fields, and printed shapes are positioned with two unexplained print-info fields. This makes the layout hard to reason about and fragile when no render state is set up. Shape drawing, comment-indicator placement and print positioning should instead rely on the drawing context and on clearly meaningful layout and page values, without changing where anything ends up on screen or on paper.

Today the rotated-shape path builds its visual by calling shape.DrawShape with the worksheet's WorkbookImpl, the context and the bounds size. The comment indicator location is offset by the negated renderState._k and renderState._l. In the print path the rectangle's vertical offset subtracts PrintInfo.an, and the horizontal placement uses PrintInfo.am in both the right-to-left and left-to-right branches. The meaning of _k, _l, am and an is unclear from their names, and the render-state access assumes that state is always there.

My plan is to have the drawing context produce the visual shape. I cast context to GraphicsDrawingContext and call CreateVisualShape with the shape and bounds size, so the layout engine no longer needs the workbook. That cast fails if a different context type ever reaches this method, so I still need to check every caller. For the comment indicator, I take the offsets from layoutState.StartRow and StartColumn and fall back to 0 when layoutState is null, so a missing layout state leaves the location unshifted instead of failing. I keep the existing argument order, with the first value going to x and the second to y, and I still need to confirm these start values hold what _k and _l held. For printing, I write the page origin as PrintableBounds.Y plus FooterOffset where an was used, and PrintableBounds.X plus HeaderOffset where am was used. This is probably equivalent, but I need to verify it against how PrintInfo fills those fields.

Tests should compare shape and comment-indicator positions before and after the change. They should cover a rotated shape, a comment indicator with and without a layout state, and printed shapes on the first and later pages in both left-to-right and right-to-left modes. Non-zero margins and header or footer offsets are needed so the printable-bounds arithmetic is really checked.